The camera zoom-target script is hard to read because nearly every expression is wrapped in explicit casts that add nothing. Examples include `(System.Array)` around an array before `.Length`, `(UnityEngine.Object)` on both sides of a null or equality check, `(UnityEngine.Component)this` before `.transform` or `.gameObject`, and a `(kCameraControl)` cast before `IsEnabled()`. This noise makes the zoom and pan logic hard to follow and review. Please clean the file up so it reads like ordinary hand-written Unity code. Its runtime behaviour must stay exactly as it is now. The same cleanup is being applied to sibling scripts.

The script finds its camera in `Start` by walking `k.cameraManager.cameras`. For each camera it fetches the `kCameraOrbit` component. It stops at the first orbit whose `zoomTarget` is this object's transform, and then registers this game object as the zoom callback object. In `Update`, while the orbit exists and is enabled, it does several things. It counts down `zoomTimeout` and measures the distance from the camera to its target. It unprojects the mouse at that depth into `targetWorldPoint`. When `moveTarget` is set, it moves itself there and clamps the pan. Most steps are wrapped in casts that the compiler resolves anyway, so the file is much longer and harder to scan than its logic needs.

The main risk is the comparisons. The casts to `UnityEngine.Object` pick Unity's overloaded `==`/`!=`, which treat destroyed objects as null. I need the bare `this.cameraOrbit != null`, `this.cameraOrbit.target != null` and `zoomTarget == this.transform` to bind to that same operator. This holds if `kCameraOrbit` derives from a Unity component, and the fact that it is fetched with `GetComponent` suggests it does. `zoomTarget` is compared against a transform and `target` supplies a `.position`, so they are probably `Transform`s and the overload applies to them too. I still want to check the declarations quickly, because the whole equivalence depends on them.

I also drop the `(kCameraControl)` cast before `IsEnabled()`. If `IsEnabled` is virtual, or is declared only on `kCameraControl`, the call resolves to the same method either way. If `kCameraOrbit` hides it with `new`, the bare call would pick a different method. I need to look at the class hierarchy before removing that cast. `cameras[i].gameObject`, `cameraOrbit.transform` and `cameraOrbit.camera` all work without the `Component` cast as long as `cameras` holds component types. `this.transform` and `this.gameObject` are inherited from `MonoBehaviour`. The one cast I keep is `(kCameraOrbit)` on the `GetComponent(typeof(...))` result, because that overload returns `Component` and the assignment needs it. I drop the extra `(object)` step.

The alternative would be to rewrite the method more idiomatically, for example with generic `GetComponent<kCameraOrbit>()` or a `foreach`. I am choosing not to, because the goal is purely readability with identical behaviour, and the loop's `break` and `i` handling should stay untouched. The other scripts getting the same treatment follow this pattern: a sticky-area manager, an icon handler and a trigger handler. The icon handler also renames opaque locals such as `text2` and `num`. This file has no such locals, so only casts change here, and the comments stay as they are.

There is no logic to unit-test as such, so verification comes down to two things. First, the project must still compile. Second, a quick play check should confirm that the zoom target still attaches to the correct orbit camera and that dragging still moves and clamps the target. Ideally it would also show that destroying the orbit camera still makes the null checks short-circuit, just as before.